The special-move, jumping, rushing and ready-area reactive systems are declared sealed, so nothing can subclass them to tweak or stub their behaviour. Their GetTrigger and Filter overrides also use expression bodies, unlike the block-bodied style wanted here. Make these systems inheritable and consistent in style, with unchanged behaviour.

RushingPerformRushSystem is sealed today. Its GetTrigger builds a collector on SpecialMovePerforming.Added(), and its Filter passes entities that are performing, have SpecialMoveRushing, and have SpecialMoveFinalPosition. Both are written as expression-bodied members. Because the class is sealed, nothing can derive from it, and the same holds for the jumping systems, RushingUpdateViewSystem and ReadyAreaCreateSystem. I'll drop sealed on each one and convert GetTrigger and Filter to block bodies that return the same expressions.

This is a structural and style change only. The matcher, the conditions and the constructor stay the same, so runtime behaviour must not change. Other systems in the same family need the same edit, and any remaining sealed siblings probably need a look so the set stays consistent. A test should confirm that an entity with SpecialMovePerforming added, rushing data and a final position is still collected and filtered in. It should also confirm that an entity missing the final position is filtered out, and that a subclass of the system compiles.